The ServiceProvider_Added migration is an empty shell. It has a constructor but does nothing when applied, so a database migrated through it never gets the ServiceProvider table. Anything that stores or reads service providers for a company then fails against a freshly migrated SQLite database. The migration should create that table. It needs the provider's name, its service-order and client-account number ranges, its sync settings, its working days and hours, the usual audit and sync fields, and a link to its owning Company. Migrating from scratch should then produce a usable schema.

Right now ServiceProvider_Added has only an empty constructor and no Up override, so applying it changes nothing in the schema. Several sibling migrations in this project, such as ClientAreaAdded, ToolServiceRecord_Added and OrderItemStatusTables_Added, are in the same state and are getting their Up bodies filled in alongside this one. The fix is to write Up by hand in the same style those use, with SQLite column types, an autoincrement Id, and the shared UniqueId, IsDirty, CreatedOnUtc and UpdatedOnUtc columns.

The columns have to match the ServiceProvider entity and whatever the model snapshot expects. I still need to check that entity and the snapshot, since I'm inferring the shape from the model. ProviderName and the four number-range bounds are nullable. SyncPeriodDays, SynchronizationStrategy, WorkingDays, WorkingHoursStart and WorkingHoursEnd are non-null integers; the strategy and days are probably enums or flags stored as int. CompanyId is required. It gets a cascade foreign key to Company, plus an IX_ServiceProvider_CompanyId index, following the naming convention the other migrations use.

I'm not adding a Down method here. A Down that drops the table would be the natural counterpart, but I'll decide on rollback separately. I also need to confirm this class carries the DbContext and Migration attributes, or the migrator won't discover it at all; the lines I'm changing don't show them. A test should migrate an empty SQLite database to the latest version and check three things. ServiceProvider should exist with these columns and their nullability. Inserting a row with an unknown CompanyId should be rejected when foreign keys are enforced. Deleting a Company should cascade to its providers.